The device synchronisation endpoint only reports empty data types. A tablet syncing against it sees every type listed with a data count of zero, and fetching a block returns no actual rows. Real master data should flow through. Languages stored in the SPRACHEN table, for example, should be counted in the synchronisation overview and delivered with their descriptions when the tablet requests the block.

Right now api/synchronisation for a device lists synchronisationDetails whose dataCount is 0 for everything, for instance the "Hinweise"/33 type. api/synchronisation/data only echoes deviceId and blockNumber, with no payload. A client can't populate anything from that, so the synchronisation is a stub rather than a data source. I want the overview to compute real counts from the underlying tables. A type like Common_Languages should be identified by a readable name rather than a numeric code, and each detail should say which block to start with. The data request for that type and block should then return the mapped rows, with SprBezeichnung surfacing as description.

For the test, I seed one SPRACHEN row with a padded SprID ("IT ") and a FirmaID, then sync TAB-1. I look up the languages entry with Single rather than First, so duplicate listing of the type would fail. I pin dataCount 1 and startWithBlock 1. I also check that block 1 contains exactly one item, with description "Italiano". The old assertions about echoed deviceId become less important than the content. Other data types probably need the same wiring, and how blocks are sized still needs a look.